Paging in the SharePoint-backed data source is wrong when a grid is sorted or filtered. Moving to a later page drops rows from the unsorted, unfiltered list, so a page can show items that belong on another page. The total row count also includes items the filter hides, which makes the pager wrong. Each page should show the correct slice of the sorted, filtered rows, and the count should match what is shown.

Right now ExecuteSelect takes the DataTable from sharepointItems, sets TotalRowCount to the raw table.Rows.Count, and removes the first StartRowIndex rows from that raw table. Only after that does it wrap the table in a DataView and apply the sort (the grid's SortExpression, or the configured sort) and the RowFilter from whereClause. So paging happens before sorting and filtering. Rows removed for earlier pages are not the ones those pages actually displayed, and the count includes rows the filter excludes. The order of these steps is the bug.

I'll build the DataView and apply Sort and RowFilter first, then set TotalRowCount from dataView.Count. Then I call ToTable() to get the sorted, filtered rows as a new table, trim StartRowIndex rows from its front, and return a new DataView over that table. Trimming the view in place doesn't work, because DataView.Delete would delete those rows from the underlying table, which is dataSourceOwner.Table. The emptiness guard stays, so a start index past the end still gives an empty view. dataSourceOwner.Table remains the untrimmed source table. The test should sort by Price, post back Page$2, and assert that only the next row, Kiwi 5, shows.